There is no test showing that opening the batch bargain price screen through the business portal lists the most recent activity first. Opening it the way users do should show the newest stored activity at the top of the summary grid. A check should lock this in so a change in ordering or wiring gets caught.

The existing tests in this fixture build and store activities, for example through the Stored helper, and drive editors such as frmBBPDetail directly. None of them opens the screen the way a user reaches it, through ModulProtal.GetTargetForm with EnumFrm.frmBatchBargainPrice. So a regression in the portal mapping, or in the summary grid's ordering, would probably go unnoticed. I prefer going through the portal over constructing the form myself, because the portal route is what users hit and it also covers which form the enum maps to.

The test stores an activity, opens and shows the form, then reaches into the UcBPSummary control named ucBPSummary1 and its dgvMain grid using the Client.Field helper. It asserts that row 0's bound JXC_BusinessMM_BPMain has the stored ActivityID. This assumes the freshly stored activity is the newest one, so test data from other tests needs a look to confirm nothing newer exists. The form goes in a using block so it is disposed afterwards.